Our UI test suites each carry their own private copies of two small helpers. One writes bytes into a simulated board's state file at an offset, before the board reads that part. The other reads a private field of a form, such as a dialog's control. The copies are nearly identical and sit in several test classes, next to a shared UI helper that already has its own private field reader. Keeping them in sync is error-prone. I want one shared home for each helper so the serial-port and USB test classes use the same code.

At present this test class defines a static `Field` that looks up a private instance field on the object's exact runtime type and returns its value. It also defines a static `Poke` that opens a board state file with write access and `FileShare.ReadWrite`, seeks to an offset and writes the bytes. The USB test class has its own `Poke` with the same body and a slightly different doc comment. The shared UI helper class already has a private `Field` that walks up the base-type chain. So there are two field lookups and two pokes that drift apart over time.

The behaviors differ in one way that matters. The local `Field` only checks `obj.GetType()`, while the shared one iterates `t = t.BaseType` until null. Moving to the shared version is at worst more lenient. Any field the local version found on the concrete dialog type is still found. A field declared on a base form would now be found too, where before `GetField` would return null and the `.GetValue` call would throw. So switching callers such as the protection prompt's radio button and `button_OK`, the NOR register form's labels and text boxes, and the flash-size form's radio button is safe in behavior.

For `Field` I make the existing private helper in the UI class public and add a short summary, instead of copying the local one into a new place. The walking version is the better of the two, and it already lives in the class the tests call as `Ui`. That puts every call at `Ui.Field(...)`, next to `Ui.Run` and `Ui.WaitFor`, which is where those calls already read naturally.

For `Poke` the natural home is the board simulator class. The class that has `Board` and its `FlashFile`, `EfuseLogicalFile` and `EfusePhysicalFile` paths already has a read helper that seeks and reads a buffer from such a file. Putting `Poke` next to it as a public static keeps the read and write sides together. I keep it static and taking a file path rather than making it an instance method. Callers already pass `board.FlashFile` and similar paths, and a path-based API keeps those call sites as `Board.Poke(board.FlashFile, 0x10000, data)` with the same arguments. The body stays exactly as it is: `FileShare.ReadWrite` is needed because the running board keeps the file open, and the doc comment keeps the warning that the write must happen before the board reads that region.

Other changes are mechanical. In this class I drop both local helpers and rewrite the calls in the flash read tests at offset 0x10000, the eFuse logical and physical pokes, and the dialog interactions. In the USB test class I drop its `Poke` and redirect the flash pokes at 0x10000 and 0x40000 and the eFuse pokes. I should grep the rest of the test project for any other private `Field` or `Poke` copies that would now shadow or duplicate these. The `BindingFlags` and `System.IO` usings stay, since `Click` and `File.ReadAllBytes` still use them.

No new test is needed, because this is a pure refactor of test helpers. The existing suites are the check. The flash and eFuse read tests should still see the poked bytes come back, and the dialog tests should still find their controls. If any of them start failing with a null field or a sharing violation, the shared helpers are not behaving like the old ones.